When the find settings are toggled from a checkable UI element, such as a toggle button, the settings panel's visibility does not follow the toggle's checked state. It should: checking shows the settings, unchecking hides them. Otherwise the toggle and the panel drift out of sync.

Right now the local find command handler bails out if findControl or viewModel is null. Otherwise it only touches viewModel.SettingsVisible when checkableCommandParameter is null, and then it flips the current value. When the command comes from a checkable parameter, the "toggle" UI, it leaves SettingsVisible alone, and the comment says so outright. So pressing the toggle changes its checked state while the settings panel does nothing, and the two disagree.

I'll add an else branch that sets SettingsVisible from checkableCommandParameter.IsChecked. I won't flip it here, because a flip could invert relative to a toggle that is already out of sync, while the checked state is the user's explicit intent. IsChecked looks nullable, so I compare it with == true, and a null state then hides the settings. The comment needs to be updated to match. Tests should check three things: a checked parameter shows the settings, an unchecked one hides them, and a non-checkable parameter still flips visibility.